Deploying a creature through the outer deploy path counts as two moves instead of one. Any effect that lasts a set number of moves, such as a next card being free, therefore runs down too fast. A deploy should count as exactly one move, and a test should guard this.

When the outer deploy path succeeds, it may clear `stats.nonOptionalDeployment`, then call the inner `DeployCreature(critter, toNode, playerID, reason)`, then return `RecordMove(true)`. The inner deploy already records the move itself. So one successful deploy is recorded twice, and every counter ticked per move drops by two. The failure branch returns `RecordMove(false)` without calling the inner deploy, so I leave it alone. I also keep the return value `true` for success.

I could instead stop the inner call from recording. But other callers probably depend on it recording, so the simpler fix is for the outer path to return `true` and let the inner call do the one record. I'll add a comment saying why there is no second record.

In the engine test, I set `nextCardFree` on P1's `PlayerStats` to 1 before deploying card 34. After the deploy, I assert it is 0, next to the existing strength check. I still need to look at whether the per-move decrement stops at zero. If it does, a start value of 1 might not show a double count, and a larger start value would be a stricter check.